The OutOfProcDocuments page still depends on the old QuataVik.RentaRia.Utils namespaces for its database helper and admin-permission check. With the web project moving to its own global SqlDBManager, the page should use that and build without the external utility library.

Right now the page imports QuataVik.RentaRia.Utils and QuataVik.RentaRia.Utils.ApplicationServer, and it gates access through a fully qualified call, QuataVik.RentaRia.Utils.SqlDBManager.HasAdminPermission(connectionString, userId). The connection string comes from Configuration.CurrentConnectionString. Elsewhere the project is dropping its foreign namespaces. Configuration already calls SqlDBManager directly, MonitoringTasks no longer qualifies Configuration, and there is a global ApplicationServerHelper. This page is one of the places still tied to the old library, so I'm removing both using directives and calling SqlDBManager.HasAdminPermission with no namespace.

I'm not keeping a namespace alias, because the goal is to stop referencing that assembly entirely. Before that works, I need to confirm that the global SqlDBManager has HasAdminPermission taking (string, int), or whatever type userId is, and returning bool. The page checks the result with !accsess. I also need to check whether anything else in this file used types from the ApplicationServer namespace. To test, I'd build the page, then confirm that an admin user gets in and a non-admin is still turned away.